In single mode, the chapter items (newbie, Wei, Shu, Wu) are not ready when player info arrives while the panel is still hidden. A refresh that comes before the panel has ever been shown, or while it is closed, finds no chapter items. The chapter state is then never applied, so when the player opens single mode the chapters do not match their progress. The chapter items should exist as soon as the panel is set up. Refreshes and cache updates should reach them whether or not the panel is currently visible.

Right now the panel builds a SingleModeTogItem around each of TogNewBie, TogWei, TogShu and TogWu inside InitUI, after filling _cacheToggleList, and only when ToggleItemParent has none yet. Two other places read those items. One is the refresh path that runs when !IsShowing and collects logItems. The other is UpdateCacheModeTogItem, which fills _cachedSingleModeTogItems. Both call GetComponentsInChildren without includeInactive. So while the panel is hidden they skip every item, because the hierarchy is inactive. And if InitUI has not run yet, there are no items to find at all. A player-info refresh that arrives first is lost, and the chapters come up in whatever state the toggles default to.

My fix has two parts. First, I move the creation into Init(MainSceneController), which is called before the hidden panel first shows, so the items are in place before any refresh can look for them. Init runs before _cacheToggleList is built, so I cannot loop over that list there. I use a local array of the four toggles instead, paired with the chapter enum values in the same order. I keep the same guard, which builds the items only when ToggleItemParent has none, including inactive ones. That way a prefab that already holds the items is left alone, and calling Init twice does not wrap the toggles twice. When InitUI later fills _cacheToggleList, it still references the same toggles, which now sit one level deeper under their items.

Second, both lookups pass includeInactive true, so they find the items while the panel is closed. The alternative would be to build the items lazily wherever they are read, but that would spread the creation logic around. Making them exist early keeps one place responsible. I need to be careful about order. The refresh path checks IsShowing and only writes when the panel is hidden, which is exactly the case the inactive lookup now covers. UpdateCacheModeTogItem touches only the first item in one path, so the order the items come back in still matters. Because they are created in toggle order under ToggleItemParent, newbie stays first.

Tests that drive the main scene had workarounds for toggles needing a second click, and those probably no longer hold, so I'll simplify them to a single click on TglHome. A test should pin down three things. Refreshing player info before single mode is first opened leaves each chapter item showing the player's state. There are exactly four items, in newbie, Wei, Shu, Wu order. And re-running Init does not add more.